The SET SESSION TWORESPBUFS statement node cannot be built the way the rest of the script AST is built. Its Session and Tworespbufs members are typed as the SQL-side keyword, while the parser and the other script nodes deal in the script-side keyword. The node also has no constructor the parser can call, only protected ones meant for subclasses and deserialization. This blocks the parser from producing the node and makes round-tripping it awkward. I want it to hold script keywords, be constructible from within the assembly like its sibling nodes, and still serialize and deserialize cleanly.

Right now TdsSessionTworespbufs sits in Miberia.T12Data.Script.Ast but declares its Session and Tworespbufs fields, its MemberValidation parameters and both protected constructors with Miberia.T12Data.Sql.Ast.TdsKeyword. Everything else in the class, such as the set and onOrOff parameters passed to the base, is written as bare TdsKeyword, which inside this namespace probably resolves to the script keyword. So one node mixes two keyword types, and the deserialization factory casts ctx.Read() to the SQL type for the two middle members. Whatever produced those members as script keywords would fail that cast.

The cause looks like a bad fully qualified name carried through the class rather than a design choice. TdsSessionTransaction has the same mistake, with three SQL-typed keyword fields, and I'm fixing it in the same pass. So I'm treating this as a rename of the type reference everywhere it appears: the fields, MemberValidation, the two protected constructors, and the two casts in the reader. I could drop the qualification and write bare TdsKeyword, as TdsFullyear does. But the generated style in these two classes spells out the namespace, so I'm keeping the fully qualified form and only pointing it at Script.Ast. That keeps the edit mechanical and easy to check against the sibling files.

The second gap is construction. The only constructors are protected. One takes a trailing int __filler and the other takes a leading ref LocationInfo. A parser in the same assembly can't call either of them directly. TdsFullyear and TdsSessionTransaction are gaining a pair of internal constructors with a fixed shape, and I'm matching it here. One takes point, set, session, tworespbufs and onOrOff. The other takes the same arguments followed by ref LocationInfo. Each forwards to the matching protected constructor and runs MemberValidation(session, tworespbufs) inside the point argument. Putting the ref LocationInfo last in the internal overload keeps it from clashing with the protected overload that puts it first. The 0 filler on the other path likewise keeps the two parameter lists apart.

On edge cases: MemberValidation is what flags a missing Session or Tworespbufs. The new constructors route through it, so a null keyword goes down the same path it does in the other nodes. I'm not changing that behaviour, only making it reachable. onOrOff stays an Option, so the statement without ON/OFF still builds. The reader still calls the filler constructor with 0 and so skips validation, which seems intended for deserialized data.

Other code has to agree with the new type. Any visitor, emitter, converter or matcher that reads Session or Tworespbufs and expects the SQL keyword will stop compiling or will need its own reference updated. I still need to look through those callers, and also check that the writer side serializes these members in an order matching the reader's cast sequence. TdsFullyear is also switching from ref LocationInfo? to ref LocationInfo. I should confirm this class's error-node constructors and factory already use the non-nullable form, so the base calls line up.

A test should build the node through both internal constructors, with and without onOrOff and with and without location info. It should then assert that Session and Tworespbufs come back as script keywords with the expected text. It should also serialize and deserialize the node and check that the round trip succeeds without a cast failure and yields equal members. One case should pass a null Session and confirm the validation path reports it instead of producing a silently incomplete node.